The login page code-behind in HealthCareWaste.Views.Login is hard to read. The password show/hide handler uses vague names for its sender and for the image and password field it toggles. The card-read path also builds a card-data object that is immediately replaced. Clean this up so the intent is clear, as part of the wider tidy-up of the Views, without changing what the page does.

Today `TapGestureRecognizer_showHide` casts the sender into a local called `_this`. It checks whether the image's file is "HidePass.png" or "ShowPass.png", then flips `imgX.Source` and `entryX.IsPassword`. It also sets `entryX.Placeholder` to the same Burmese text in both branches. The names `imgX` and `entryX` say nothing about their role, and `_this` reads like a language keyword. I'll rename the local to `image` and the controls to `showHideImage` and `passwordEntry`. Those control names are probably `x:Name` values in the page's XAML, so the XAML has to be renamed in the same step or the generated fields won't match. I'll also check for any other references to the old names. The comparison strings and the placeholder text stay exactly as they are.

In the card path, after `mifare.InitDev(rfidProtocolKey)` succeeds, the code creates `new Acs.MifareCardData()` and then overwrites it with `mifare.ReadCard()`. Assigning the result of `ReadCard()` directly removes the throwaway allocation without changing anything else, and navigation to `HomePage` is unaffected. There are no behaviour changes, so any check only needs to confirm two things. Tapping the icon still alternates between the two images and toggles password masking. The page still builds with the renamed XAML elements.